GetTransformMatrix builds its coordinate system from the first three picked points. When the first two edges are not at right angles, the X and Y axes it gives are not perpendicular either. We want a proper orthogonal frame from any three non-collinear points.

Right now GetTransformMatrix takes X from the first edge (v2 − v1) and Y from the second edge (v3 − v2). Z is the cross product of the two edges. All three are normalised and placed into def_ecs. Z is perpendicular to both edges, but Y is the raw second edge and nothing squares it to X. Unless the user happens to pick perpendicular edges, the matrix is skewed, and the existing comment admits this. I could warn about it or reject such input, but the plane of the points already fixes everything I need.

My fix keeps X as the first edge and Z as edge1 × edge2. Then I recompute Y as Z × X before normalising. This gives a right-handed orthonormal set, and Y stays in the plane of the points on the same side as the second edge. Collinear points still give a zero-length cross product, as the doc comment warns, so that limit stays. I'll update both the summary and the inline comment. A test should use edges at, say, 60° and check that the axes are unit length, pairwise dot products are near zero, and Y points toward v3.